When the listening server is started again on a different port, it keeps listening on the old port. And when UTF-8 encoding is chosen, messages are decoded with the system default code page instead, which garbles non-ASCII text. Restarts should use the requested port, and UTF-8 should really mean UTF-8.

Today the start routine builds a TcpListener only when m_Listener is null and calls StopServer afterwards. A second start with a new m_iPort therefore reuses the listener bound to the old port. I'll stop the server first, then create a new listener when there is none or when its LocalEndpoint port differs from m_iPort. Doing the stop first means the old listener is shut down before it is replaced, not left running. Always creating a new listener would also work, but it throws away a good listener for no reason. I still need to check what StopServer does when m_Listener is null on the very first start.

The eUTF8 case maps to Encoding.Default, which is the machine's ANSI code page on .NET Framework. It should be Encoding.UTF8. Tests should cover two things: restarting on a different port accepts connections on the new port, and a multi-byte UTF-8 character round-trips intact.